Saving a brand-new e-mail approval record fails, either on its own or when an approve/reject action is recorded for a resume that has no record yet. New records should store cleanly, with no action taken, so approval actions are reliably persisted.

Today a new email_approval_to_resume is built in two places, CreateIfNotFound and the update path, and both fill in only resume_id. The likely cause is that action_date is a required column in the database. That would match the test fixture needing date_created on cf_tenants. If so, SaveChanges rejects the fresh row. I could copy the action_date initializer into both places. I would rather have the update path call CreateIfNotFound and then take the new entity from Set.Local with First, which needs System.Linq. That keeps a single definition of what a new record looks like. I'll also say in the summary that a new record means no action has been taken yet.

One edge case worries me. If CreateIfNotFound runs twice before a save, it must not add two records. That depends on Find seeing unsaved local entities, which DbSet.Find probably does, but I should check it. The test should call CreateIfNotFound twice and save. It should then assert that action_name is null, call UpdateAction with user 7 and "Approve", save, and read the stored action and user back through a fresh context. The repository also needs a scoped registration in the container, alongside the others.